Add-ons of a trader module can only be reached as a plain list. The extern-system controls have to search that list every time they need an add-on by its number. They should be able to look an add-on up directly by its number, and saving and loading the module as XML must keep working.

Today `AddOns` on the module is a `List<TraderModuleAddOn>`, so any control that wants add-on N has to scan for the entry whose `AddOn` equals N. I want it as a `Dictionary<short, TraderModuleAddOn>` keyed by that number, so the controls can write `item[AddOn]`. I am doing the same for the add-on's `KeyDefinitions`, keyed by key number. The catch is that `XmlSerializer` cannot handle a dictionary. I could drop the XML support or wrap the dictionary in a custom type. Instead I mark the dictionary `[XmlIgnore]` and add an array surrogate, `AddOnsArray`, that converts through `TraderModuleAddOn.ToArray`/`ToDictionary`. I hide it from the designer and IntelliSense.

The surrogate's property name probably becomes the XML element name, so existing files written under `AddOns` still need a look. Whether they need an explicit element name to keep loading is open. If two entries share a number, the dictionary keeps one of them; for the keys, the last one wins. The array form of the keys returns null for an empty or missing dictionary, and `ToArray`'s handling of that case needs a check. Callers that iterate `AddOns` as a list have to move to `.Values`. Tests should cover an XML round trip, lookup by number, and null or empty collections.